When a currency's rate is quoted per more than one unit (nominal 10, 100 and so on), the box 42 national amount for an item is wrong. The rate is multiplied in but the nominal is ignored, so the amount comes out too large. The national amount should be the foreign price divided by the nominal and times the rate, the same as the item valuation elsewhere, so that customs value figures are consistent.

Today the handler reads the rate from NbtStaticValute's Value, falling back to 0, and builds a Calc_Expressions string of txt42's price times that rate. The result goes straight into the national amount. Nominal is never read. That is fine for nominal 1, but for a currency quoted per 100 units the amount is 100 times too big. The item valuation elsewhere already divides by the nominal, so this path is the inconsistent one.

I'll read curr?.Nominal with To_Double, defaulting to 0 like the rate, and divide the expression's result by it. Dividing the result keeps the expression string unchanged. The other valuation path divides the amount before formatting, which is equivalent. A missing or zero nominal must not produce infinity or NaN, so it yields 0, matching how a missing rate already yields 0 silently. The sibling code path in the other file gets the same treatment. A test should check that 100 with rate 2.5 and nominal 1 gives 250, that nominal 100 gives 2.5, and that a null Nominal or a null currency gives 0 without throwing.